The second music layer in the dino finder scene's startup is held in a variable called `music2`, which says nothing about which track it carries. The variable should be named for the congas layer so readers can tell the two looping tracks apart at a glance.

At startup the scene builds two looping SoundParams, one for "DinoDrums" and one for "DinoCongas". Both loop and start together as layers of one song, and both are passed to SoundLibrary's PlaySound. The drums go in `music` and the congas in `music2`. The numeric suffix hides which layer is which, so anyone tuning volumes or adding a third layer has to read the constructor arguments to find out. I am renaming `music2` to `congas` so the name states the track. I am leaving `music` alone to keep the edit narrow, though `drums` would probably read better beside `congas` later.

This is a pure rename of a local variable. The declaration and its one use in PlaySound change together, and the values passed stay the same. No other files change alongside this one, so I do not need to check whether anything there depends on this scene. No test is needed beyond confirming that both tracks still start together.